The obstacle script, like several other menu and effect scripts, uses local names that say little about what they hold. Examples are `cs` for the sub-collider component, `goEft` for the gold pickup effect, `rgb` for a rigidbody (which reads like a colour), and a throwaway `t` for a random tween delay. A reader has to trace each one back to its assignment to see what it is. I want these names to say what they hold, so the obstacle code reads plainly alongside the similar cleanup going on across the project. Gameplay behaviour must not change at all.

In the skin setup of CSObstacleScript, a CSObstacleSubColliderScript is added either to the child that has the MeshFilter or to goSkin itself, and then its m_parent is pointed back at this obstacle. The variable holding it is called `cs`. That name tells me nothing, and it collides in spirit with the CS prefix on every class. I'll call it `subCollider`. The same block puts the object on the OBSTACLECOLLIDER layer, and that part stays as it is.

The two coin pickup handlers each spawn a GET_GOLD effect on the other collider's transform and destroy it after 1.0 seconds. The local is `goEft`, a clipped abbreviation. `goEffect` keeps the project's "go" prefix for GameObjects and spells out the rest. These are separate locals in separate methods, so renaming both the same way causes no shadowing or conflict.

In FlyAndDestroy, `rgb` holds this.rigidbody, or a Rigidbody added if none exists. Force is then applied along the direction away from the other collider, along with a Y torque, before Destroy after 0.5 seconds. "rgb" reads as a colour triple, which is misleading next to Unity colour code. I'll use `body` rather than `rigidbody`, because `rigidbody` would shadow the inherited Component property that the method reads on its first line. That could confuse a reader, or in Unity's older API silently resolve to the wrong thing.

For the good-item tween, `t` is a random delay in 0..1 and is used exactly once, as the Delay argument. I could rename it to something like `delay`. But its only purpose is to feed Delay(), and TweenParms().Delay(...) already names it, so I'll inline the Random.Range call. One subtlety: evaluation order. Random.Range was called before constructing TweenParms, and inlined it is called during the fluent chain. No other random draw happens in between, so the sequence of random values is the same.

Everything here is local-scope renaming with no public or serialized fields touched, so inspector data and other callers are unaffected. The other scripts in this sweep (the spark pool's idle/flying lists, the character select's button and posed parameters, the main menu's bulletin flag) are handled in their own files. I still need to check whether anything references the public ChangeSwimringiPreView by name, for example through SendMessage strings or NGUI event targets configured in scenes, because a string reference wouldn't fail to compile. That concern doesn't apply to the locals in this file.

There is no behavioural change to pin down with a new test. The check is that the project compiles and that play still behaves the same. Coin pickup should still spawn and clean up the gold effect and destroy the obstacle. Hit obstacles should still fly off and vanish after half a second. Good-item obstacles should still bob with staggered random starts.